The private helper in HintList that instantiates a hint element and sets it up for an ending is called "HadHint". That name reads like a past-tense check rather than an action, which misleads anyone reading the hint-population code. It should carry a name that says it adds a hint.

Today HintList has a method HadHint(ref HintElement element, EndingData ending). It instantiates hintElementBase under hintsParent, calls Setup(ending, this) and hands the result back through the ref parameter. It is called in two places. Both call sites sit behind the same condition, progression.HasHint(...) and not IsEndingUnlocked(...), and one of them breaks out of its loop after the first match. Next to a real query like progression.HasHint, the name HadHint looks like another boolean check, even though it creates an element. Renaming it to AddHint matches what it does.

This is a pure rename: the body, the signature and both call sites keep their behaviour. The method is private to this partial class. Because the class is partial, I still need to check the other part for any reference to HadHint before renaming. No behavioural test is needed; a compile is enough to pin it down.